The coroutine that loads GameScene under the loading screen keeps its state in variables with terse, unclear names. One is `asynch`, the handle for the additive scene load. Another is `progr`, the last progress value that was logged. Anyone reading or debugging the loading flow has to work out what each one holds. I want these locals renamed to say plainly what they are. Logging, progress reporting, timeout handling and the final wait must all behave exactly as they do now. This is a readability cleanup only.

Right now the coroutine starts an additive load of "GameScene" and keeps the AsyncOperation in `asynch`. It then loops until `isDone`. On each pass it maps progress into the 5..15% range through UpdatePercents. It logs a trace line whenever progress differs from `progr`, the last value it recorded, which starts at -1. It also checks a stopwatch against a timeout, and when that fires it sets allowSceneActivation and breaks. After the loop, if the operation still isn't done, it sets allowSceneActivation again and yields on the operation itself. The names `asynch` and `progr` don't say what they hold. `progr` in particular reads like current progress, when it is really the previous value used to skip duplicate log lines.

I'm renaming `asynch` to `sceneLoad` and `progr` to `lastProgress`, and nothing else. Every reference has to move together: the loop condition, the UpdatePercents argument, the comparison and assignment, the trace argument, both allowSceneActivation writes, the post-loop isDone check, and the final yield. The -1 starting value stays, so the first check still differs from any real progress and the first log line still fires. The comparison between a double and the float progress also stays exactly as it is. I'm leaving `sw`, `timeout`, `timeoutReport` and `extra` alone to keep the change small, though they could get the same treatment later.

These are locals inside the coroutine, so nothing outside the method can depend on them. Other files changing alongside this probably don't interact with these names. A regression check only needs to confirm that behavior is unchanged. The percentage should still climb within 5..15% while the scene loads. "Load GameScene" progress traces should still appear once per distinct value. The timeout path should still set allowSceneActivation and report " With timeout." in the done message.